Two bugs in the grid control. First, calling TelnoToSetFontStyle with TRUE does nothing unless the stored font-style flag was already TRUE. The argument passed in should decide whether the font and bold headers are applied. Second, after a search session ends, the keys blocked during search (Enter, ESC, F3) do not get their original grid actions back. Closing search should restore normal keyboard navigation.

TelnoToSetFontStyle takes peFontStyle but tests meUseFontStyle, the stored member. The outcome depends on whatever the field held before the call, and the caller's argument is ignored. It should test peFontStyle instead. The doc comment should say it acts when given TRUE, not when TelnoToUseFontStyle is TRUE. Callers that set the property probably pass the same value, but that still needs a look.

In search mode, moOrgInputMapAncestor is assigned the result of GetInputMap(WhenAncestorOfFocused). That is the live map object, and the code then fetches the same map and overrides keys in it. So the "saved" map is the very object being changed, and restoring from it puts back the blocked actions. Holding a reference is not enough. I will build a fresh FarPoint InputMap and copy every keystroke's action from the current ancestor map before anything is overwritten. The focused map is saved the same way, by reference. I should check whether that map is also mutated during search and would need the same copy.

Tests should pin two things. TRUE applies the font and bold headers across sheets. The other test opens search, closes it, and then checks that Enter or F3 moves the active cell again. It should drive the control through the message loop so the input maps are exercised.